The trust distribution dialogs use unclear names. The shared base class is called WizardWindowBase2, and the edit dialog is called TrustDistributionEditWindow2. Neither says what the class is for, and neither matches the "EditTrustDistribution" view name. The names should describe their role so the code is easier to navigate and maintain.

The edit window is tagged with ViewName("EditTrustDistribution"), but its class is TrustDistributionEditWindow2. It derives from WizardWindowBase2, which TrustDistributionWindow ("NewTrustDistribution") also uses. It is unclear what the "2" suffix or the "Wizard" part refers to. The base serves the trust distribution windows, so I'm renaming it TrustDistributionWindowBase. I'm renaming the edit window EditTrustDistributionWindow to match its view name. Behaviour stays the same: the constructor still builds TrustDistributionDialog before setting DataContext, and the interface list is unchanged.

The base class is partial and calls InitializeComponent, so it probably has XAML markup. That file's x:Class must be renamed along with the code file, or the build breaks. Every construction site of the edit window needs updating: the OnTrustDistributionsUpdated handler, TrustDistributionsPanel, and ViewModelBase. TrustDistributionWindow also needs its base reference changed. I'll also search for reflection or string-based lookups on the old names. A rebuild plus opening both the new and edit dialogs is enough to check nothing shifted.